Error reporting in the UI pages and view models is inconsistent. The third argument to TrackError comes from several different enum types: telemetry categories, crash-class identifiers, error codes and verbose levels. In the waiter tables page, it is a Page_Navigation category from AppTelemetry. The goal is one uniform error code across these call sites, so that reporting is consistent and does not depend on those scattered enum types.

The waiter tables page passes (int)AppTelemetry.enm_ApplicationLog_Category.Page_Navigation to TrackError in both the constructor's catch block and the Dispose catch block. Sibling files pass other things in the same position. The tip page uses ViewModelTelemetryEventIdenfier, the payment await page uses cls_CLSCrashEvents.eCrashClasses, others use ErrorNumbers.Error_Unknown, VerboseLevel.Verbose or ZALVONOTelemetryClient.enm_ErrorCodes.E0003. Each call ties its page to a different enum and gives the same field a different meaning. The other files are moving to the literal 3, so I do the same here. I could pick one of the existing enums, but this code gives no sign of which one should win. Using the plain integer also removes the dependency on AppTelemetry in this file.

I leave the message text, the trace level and the trailing true flag as they are. Probably the using directive for AppTelemetry can go if nothing else in the file needs it, which I still need to check. A test should confirm that an exception thrown in the constructor or in Dispose still reaches TrackError with code 3 and the same formatted message.